The label data-binding handlers in this page's code-behind each fetch the label's binding container into a local variable (`__container`) and never use it. Only the `Eval` call on a named field (YearSem, FeeCategory, Header, HeaderFk, Ledger, LedgerFk, Total, FeeAmt, Concession) produces the label text. This dead code clutters every handler, invites warnings, and misleads readers into thinking the container matters. Please clean these handlers up so each one does only the work it needs, while every label keeps showing exactly the same text as now. The same cleanup is wanted in the sibling pages that repeat this pattern.

Each `__DataBinding__controlNNN` handler here follows one shape. It casts `sender` to a `Label` named `target`, declares `System.Web.UI.Control __container`, and assigns it `target.BindingContainer` cast first to `IDataItemContainer` and then back to `Control`. Then it sets `target.Text` from `System.Convert.ToString(this.Eval("<field>"), CultureInfo.CurrentCulture)`. Nothing reads `__container` after the assignment. It is dead weight in handlers 285, 286, 289, 290, 293, 294, 297, 301 and 305.

The text comes entirely from `this.Eval(...)`, called on the page, not on the container. As I understand the page's `Eval`, it resolves the current data item from the page's own data-binding context rather than from the `BindingContainer` the handler looks up. So I expect dropping the local to leave the rendered text unchanged, though that is worth confirming when I check the rendered output.

The one behavioural point is the double cast. Casting a non-null `BindingContainer` that does not implement `IDataItemContainer` would throw today, before `Text` is set. A null container casts to null without error. Once the local is gone, that cast no longer happens and cannot fail. These labels sit in templated rows, so their binding container is probably always a data item container, and I don't expect any real page to have relied on that exception. Still, I should check that no label is bound outside a templated control before I treat the two as equivalent.

I considered an alternative the code itself suggests: put the container to use by evaluating against it, for example `DataBinder.Eval(((IDataItemContainer)container).DataItem, ...)`. That would make the variable earn its place. But it changes how the value is looked up, and that is more than a cleanup should risk. Deleting the two lines keeps the existing `Eval` path, and the `Convert.ToString` with `CurrentCulture` formatting, exactly as it is.

The same dead-container pattern appears in sibling pages, written in different styles: `object Container` with `@__ctrl`, `IDataItemContainer container` with `target`, and `IDataItemContainer Container` declared before `Target` is assigned. In that last style I have to remove both the declaration and the later assignment, not just one. Where a handler carries explanatory comments about RefundAmt, Paid or Balance formatting, the comments stay, since they describe the `Eval` line and not the container. I'll also search the remaining pages for any handler that does read its container, so I don't strip a live one by pattern-matching.

For verification, a test or manual check should bind each affected grid with a known data source. Each label should then show the same string as before for every field: YearSem, FeeCategory, Header, HeaderFk, Ledger, LedgerFk, Total, FeeAmt and Concession. That includes a null or DBNull value rendering as empty text, and a decimal rendered under a culture with a comma separator, so the culture-dependent formatting is shown to be untouched. The project should also still build, with no handler left referring to a removed name.